In SfxManager, `PlayRandomClip` names its array parameter `clip` in the singular, so a line indexing into it reads like one clip being indexed. The name should say it holds several clips, to match the naming cleanup going on elsewhere, with no change in behavior.

`PlayRandomClip` returns at once when `AudioManager.soundMuted` is set. Otherwise it takes the next source from `AudioSourcePoolManager.Instance`, sets volume, picks an element with `Random.Range(0, clip.Length)`, sets pitch and plays it. The logic is fine. The problem is that a parameter called `clip` sits next to `currentAudioSource.clip`, and that makes the assignment line confusing. Renaming the parameter to `clips` fixes this at the source.

The parameter is private and callers pass it by position. Renaming it only touches the signature and the one indexing line. Callers probably need no edits, but I'll check whether any of them use the named argument `clip:`. The integer overload of `Random.Range` excludes its upper bound, so the index range stays valid. An empty array would still throw, as it does now, and I'm not changing that here. Since this is purely a naming change, existing sound playback should behave the same. There's nothing new for a test to pin down beyond a random clip still playing.